Two problems show up when rating through the bean against the sample data. First, a plain US-to-US ground request that names no customs currency seems to fail when the clearance-entry-fee table contains a US row, even though it has nothing to clear. Second, in offline mode, a later request on the same lane appears to get the clearance fee worked out for an earlier request, even when its customs value falls in a different band. Both should be fixed so every request gets the fee for its own currency and value. The bean's end-to-end rating also needs test coverage against the sample data.

Two parts of the ground path handle clearance fees today. The file DAO matches clearance-entry-fee rows on destination country, customs currency, and a customs amount inside [minimum, maximum]. It compares currencies with customsCurrency.Equals(clearanceEntryFee.getCustomsCurrency()). The extra-service lookup in the ground engine caches its SurchargeData in offline mode. The cache key is built only from data directory, origin country, destination country, company code and extra-service code. The comment there says the clearance fees are stored with that entry, so later requests reuse the first request's fees.

The domestic failure comes from the order of that condition. For a US-to-US request the destination country matches the US row, so evaluation reaches customsCurrency.Equals. A domestic request probably carries a null customs currency, which makes that call throw. The fix is the static System.String.Equals(customsCurrency, rowCurrency), which compares two nulls or a null and a value without throwing. I could instead return early when there is no customs currency. But a null comparison inside the matcher is the smallest change, and it keeps the rule the comment states: exact country, exact currency, amount within the range with both ends included. A domestic request then matches no fee row and no SCEF surcharge appears.

The reuse bug is a cache-key problem. The cached SurchargeData holds the chosen fee and waiver, but the key leaves out the currency, value, account and date that chose them. I will add customsCurrency, customsValue, accountNumber and shipDate to the key, because the fee band depends on currency and value and the waiver depends on account and date. The other option is to cache only the lane-level data and pick the fee fresh each time. That would mean splitting what SurchargeData holds, which is a bigger change than this needs. A wider key costs some cache hit rate, but it stays correct. A null currency simply becomes empty text in the key, which is harmless. The comment above the key needs rewording, since the current one describes the reuse as intended. I should still check whether other cache keys in the engine leave out their inputs in the same way.

For tests I will drive RateBean itself against the sample properties and data. Relative paths have to resolve, so the test first walks up from the base directory to the sample folder and sets the current directory there. A small request builder fixes the ship date to 20250115 so date-dependent tables stay stable. The tests use account 000000000, which rates as a counter rate on 322235003, and the discounted account 123456789.

Two tests pin the bugs down. A US-to-US FXG request has to produce no shipment surcharges and the plain total of freight plus fuel. Two FXI requests to Canada from the same bean, with USD customs values of 420 and 200, have to get different SCEF amounts, 2.40 and 1.80. The second one would fail while the key left out value and currency.

I also want coverage of nearby behaviour. That means the home-delivery residential charge with its own fuel percent, and the ground-return raise to the five-pound zone-eight minimum. It means the Canada-bound HST and US-bound GST with a 50% fee waiver, and a discounted account pulled up to its minimum by shrinking earned, matrix and then base discount. It also covers multiweight winning as the actual rate, the DAS tier amount, dim weight and OS1 oversize billing, and declared value charged per started hundred, with error code 918 above the service maximum. Most tests state their expected amounts, worked out from the sample tables in comments, to two decimal places.